The uninstall custom action hardcodes its access-tracking endpoint and its survey page address. Changing either host means editing and rebuilding the code. Both base addresses should be configurable, and the Japanese-culture and default survey variants should keep working as they do today.

Today the uninstall step, inside a try block meant to let uninstall finish even offline or on error, builds accessBaseURL from a literal string. When the network is available it also picks a literal survey URL. The choice depends on whether the current thread culture, lowercased, compares equal to "ja-jp". Then it calls Process.Start on that URL. Since both hosts live in code, any move forces a rebuild.

I'll read both base addresses from MySettings.Default: an AccessBaseURL setting and a SurveyBaseURL setting. The per-culture query suffixes "?u=ExcelDiff-J" and "?u=ExcelDiff" stay in code, because they encode product identity rather than deployment. The culture check stays exactly as it is. The settings definition and the app config defaults also need those two entries, probably carrying the current values so behaviour is unchanged. An empty or malformed setting is caught by the existing try block, so uninstall still proceeds. A test should confirm that the configured values reach both the access request and Process.Start.